The language selection handlers on the main screen (english, japanese, korean, french, chinese, spanish, german) each carry an identical copy of the same selection logic. The only difference between the copies is the language index they assign. Any fix or tweak to what happens when a player picks a language has to be made seven times, and the copies can easily drift apart. I want one shared implementation of the selection behaviour. Each existing handler should keep its name and its current behaviour, so buttons wired to them in the scene keep working.

Today every language handler runs the same block. It checks `selectedOneLanguage`. If that flag is false, it sets the flag to true, sets `languageIndex` to a hard-coded value (0 for English through 6 for German), sets `languageSelected` to 1, calls `saveGame()`, sets `transitionIndex` to 1033 and starts the `transitionManager()` coroutine. The block is copied verbatim into seven methods. That duplication is the whole problem: nothing is broken, but it invites inconsistency.

I'll move the block into a single public virtual method that takes the index as an int. Each named handler becomes a one-line call with its existing index. I'm keeping the seven named methods instead of deleting them. They are probably bound to UI buttons in the scene by name, and a parameterless method is the easiest thing to hook up that way. Making the new method public and virtual, like the existing handlers, means a button could also call it directly with an int argument later, and subclasses can override it. The guard on `selectedOneLanguage` stays inside the shared method, so a double click still triggers only one save and one transition.

The index mapping has to stay exactly as it is now, because `languageIndex` is probably persisted by `saveGame()` and read elsewhere to pick strings. Any shift would mislabel saved data. The shared method does no range check, and neither did the old handlers, so behaviour is unchanged. A test should call each named handler on a fresh controller and check the resulting `languageIndex`. It should also check that `languageSelected` is 1, that `transitionIndex` is 1033, and that a second call after the first changes nothing.